The shared static helper on the Enemy base class that picks a random splash effect is misspelled as GetRandomSplah. Other names in the enemy code are also unclear, which makes the code harder to read and search. The helper needs a correctly spelled name, and every caller must still compile and behave the same.

Enemy exposes a public static GetRandomSplah that builds a list of Poolable splash values and returns one. Enemy uses it in two collision paths. In one it spawns right after SplashHitWave. In the other it spawns next to the Burst blood. Subclasses such as Boss1Minion and BossEnemy also call it in their own hit handlers. The only problem is the misspelled name. It is public and static, so renaming it means updating every call site in the same pass, or the project stops compiling.

I considered keeping the old name as an obsolete forwarder. It has no outside consumers that need it, so a clean rename is simpler. While I'm in those files, I'll also rename BossEnemy's unclear Sdoh flag to dead and the spawner parameter enanies to enemyType. None of this changes behaviour. It should be enough to check that the project builds and that splash effects still spawn on weapon hits. A project-wide search for the old identifier should turn up nothing.